The obsolete two-argument constructors on the vSphere Api classes, which take an HttpMessageInvoker and an ignored HttpClientHandler, still name HttpClientHandler as the type of the third argument they pass on. They should keep delegating to the three-argument constructor without depending on that parameter's type.

Each obsolete constructor, such as the one on EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareEffectiveComponentsApi, ignores its handler. It chains to this(client, (string) null, (HttpClientHandler) null), which passes a null base path and a null third argument. Casting that null to HttpClientHandler ties overload resolution to a third parameter of that type or one of its base types. That is probably out of step with the three-argument constructor, whose third parameter is likely no longer meant to be a handler. I'll drop the third cast and pass a bare null. I'll keep the (string) cast because it still chooses the base-path overload, and the casing of string or String stays as each file has it.

The risk is ambiguity. A bare null compiles only if one (HttpMessageInvoker, string, nullable-type) constructor is a better match than every other such overload, so I need to check each class. The same edit belongs in every generated Api class with this constructor pattern, not only the ones I have open. A test should build each class through the obsolete constructor with a non-null handler and check that it gets the same default path and configuration as the one-argument constructor.